When a player mixes a colour on a car that has never been painted, then backs out without paying, the car does not return to its stock colour, because no colour was ever saved for it. Unpaid paint should always revert to the car's original colour.

On spawn, CarSpawner copies the car's material colour into colors.color and sets the sliders from it. Nothing is written to PlayerPrefs at that point. BackFromPaint restores the colour from the saved CAR_n_COLOR keys. For a car that has never had a colour stored, it probably reads defaults rather than the stock colour, so cancelling leaves the car the wrong colour. One option is to make the revert fall back to the material when the keys are missing. I prefer to record the stock colour once, right after spawn, through the existing colors.SaveCarColor. Then every later read sees real values. The guard is PlayerPrefs.HasKey on the CAR_n_COLORR key, so a colour that was already saved or bought is never overwritten on later spawns. I still need to check that SaveCarColor takes colors.color, which is set just before the call, and that it writes every channel together.

The test has to exercise a car with no saved colour. It clicks NextCar, so car 1 is spawned, and works on spawner.cars[1]. After mixing 0.9 green and failing to buy, it should find CAR_1_COLORG at 0.3, which is probably car 1's stock value. After BackFromPaint, the material should be back at 0.3.